DeckMovement keeps the drag offset in a field called offsetFromCard, although the offset is measured from the deck's own position. The name misleads anyone reading the drag code. It should say what it holds, as part of a wider pass renaming unclear variables across the card-table scripts.

In DeckMovement, the drag start sets the offset as transform.position minus mousePressPosition. OnDragged then places the deck at that offset plus the pointer position, so the deck keeps its grab point under the cursor. The value is the deck's offset from the press point, not a card's. The name offsetFromCard was probably copied from the card dragging code. I'll rename it to offsetFromDeck. Behaviour stays the same, and there is no logic change to test beyond confirming that a deck still follows the pointer without jumping when it is picked up.

The field is private and is used in only two places, both in this class: it is written when the drag starts and read in OnDragged. So nothing outside needs updating. The same cleanup covers vague names elsewhere: homePos becomes deviation in NetworkDeck, loop variables i and pack become item and card, k becomes share, SR becomes sharedDeck, and frontUI becomes frontSide in Card. I should check that frontUI is not a serialized field anywhere, since renaming it could drop inspector data. It is a private field without SerializeField, so that is fine.